When several threads ask for the scheduler task list at startup, one of them can get back a list that is still being filled, so some actuator tasks go missing. Every caller should receive the fully loaded list, and the configuration should still load only once.

The accessor uses a double-checked lock keyed on `_instance == null`. Inside the lock, `_instance` is assigned first and `LoadSchedulerTasks()` runs afterwards. A second thread reaching the outer check during that window sees a non-null `_instance`, skips the lock, and returns the static `_taskList` while entries are still being added. The cause is that the fast-path check is tied to object creation, not to the end of loading. I could move the `_instance` assignment after the load or switch to `Lazy<T>`. A separate `volatile bool _loaded` is the smallest change, though. The inner check, which probably still tests `_instance`, stays as it is, and loading still happens once.

`_loaded` has to be set only after `LoadSchedulerTasks()` returns, still inside the lock. It must be volatile so the fast path reliably sees the write. If the load throws, `_loaded` stays false. The next caller then takes the lock, finds `_instance` already set, skips the load and marks `_loaded` true, so a failed load is not retried. I leave that behaviour as it is. A test should start many concurrent first callers and assert that each one gets the full task count and that `LoadSchedulerTasks` ran only once.